Validating a print template whose TemplateObjects collection is null throws a NullReferenceException and does not produce a validation result. A null collection should come back as an ordinary validation failure, and the missing required placeholders should still be listed.

The validator checks TemplateObjects with Must(x => x.Count > 0), and its Custom rule on the whole object calls data.TemplateObjects.Where(...). Both dereference the collection. A comment says the Count check relies on an earlier rule on the same property reporting a null value separately. That ordering does not stop the later lambdas from running, so a null collection throws instead of producing errors. I want the Count rule to pass when the value is null, because that case is already reported elsewhere. In the Custom rule I want to treat null as an empty set of content objects. The required-placeholder checks run regardless of the per-object checks, so with an empty set they report every missing placeholder.

I prefer guarding each lambda over reaching for cascade settings or When clauses. That keeps the change local, and it keeps the placeholder reporting for null input. A test should validate a template with null TemplateObjects and assert three things: no exception is thrown, the null error appears exactly once with no duplicate count error, and every required placeholder is reported. An empty non-null list should still fail the count rule.